Two problems in the match-3 engine. When colours come from the weight table, the list of used colours is off by one compared with the default colour weights, so one colour is missing and a nonexistent one appears. Separately, fly mobs never act during a round's end-of-move processing, even though the round is marked as having handled them. Both the colour list and fly mob behaviour need to work as intended.

GetAllUsedColorTypes reads the same sources as GetDefaultColorWeights. In the table case it currently adds the raw index i for every positive weight. Its doc comment says this deliberately skips the offset of 1 that GetDefaultColorWeights applies. That makes the two disagree: weight index 0 probably corresponds to colour 1, so the list drops the highest used colour and may include colour 0. The fix is to add i + 1, which matches the offset used above, and to update the comment. A test should check that a table with only index 0 weighted yields colour 1, and that both methods report the same set of colours.

In the round step, the block guarded by !_roundInfo.isFlyMobActioned sets the flag but does nothing else, so fly mobs never move. I'll call FlyMobsAction there and return true when it reports work was done. That follows the early-return pattern the step probably uses for other phases. Because the flag is set first, the action runs only once per round. It still needs checking that FlyMobsAction returns a bool meaning "something happened" and that returning true lets the caller continue the step later.